The red-dot or notification state for the HongBao camp entrance is wrong. When a Camp system update arrives for the HongBao entrance, it is checked against the general camp reward state instead of the HongBao state. As a result, players see the wrong indicator for red-packet rewards. It should reflect HongBao availability.

In the SystemType.Camp case of this switch, any campEntranceType strictly greater than CampEntranceType.HongBao goes to OnCampCanGetRewardStateChangedExtend. Everything else falls into the else branch and is judged by CampMgr. The existing comment says this outright: HongBao itself lands in the else branch and is checked against CampMgr, not HongBaoMgr. So the HongBao entrance's indicator follows camp reward state, which is the bug. OnHongBaoStateChage already exists in this class and is probably the handler that consults HongBaoMgr.

I add an equality check for HongBao ahead of the greater-than comparison. That leaves the ordering-dependent split for special camps alone, so HongBao no longer slips into the CampMgr path. Changing the comparison to >= would be wrong, because it would send HongBao to the special-camp handler instead. I also update the comment to match. A test should confirm three things: a HongBao update triggers the HongBao state handler, values above HongBao still reach the extended handler, and lower values still go to CampMgr.